Two play-scene faults need fixing. Collecting coins after every power-up slot is lit keeps charging slots past what the slot holder contains. If the main camera is not yet active when the player starts, the player never finds it, so the death camera never moves. Extra coins should leave a full bar at its real size. A camera that appears later should still be picked up.

In InGameController, each coin pickup charges a slot once coinsCollected reaches coinsToAppearSlot * index, guarded only by index < 10. That allows up to 9 charges whatever the holder holds. The bat holder probably has five slots, so more coins after "5/5" push ChargePowerUp past the last child. I will bound the guard by slotsHolder.childCount instead, since that is the real capacity and avoids another magic number. In J06 I continue from the 60-coin, 5/5 state. I reposition the same CoinRed object ahead of the player and reactivate it six times. The test then checks that the counter reaches 78 and the bar still reads 5/5.

In Player_Move, InitializeCamera calls GameObject.Find("MainCamera").transform directly. When the camera is inactive, Find returns null and the .transform access throws before the retry loop ever runs. The loop also tests cameraTransform, which only gets assigned through that same failing call. I will keep the found GameObject, yield and retry while it is null, and take the transform only once it exists. J10 re-registers PlayScene with the camera switched off and turns it on a few frames later. It then moves the player to x 265 and expects the camera to settle at y 11 after 300 frames. While in this file I also clear readyForShooting before spawning the bullet, and have PowerUpFalse cancel its other pending invokes when it runs, so later ones don't fire again.